Several StateMachine and VPN client methods use terse or cryptic local variable names, such as `dur`, `pMgr`, `mbr`, `ex2`, `e1`, `ran1` and a misspelled `resultSeverBase`. These make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In `TimerVPNConnectionDuration_Elapsed` the local `dur` holds the time elapsed since `timeConnected`. It is subtracted from the scheduled IP-change timeout to get `remaining`, and otherwise it is passed to `OnVPNConnectionDurationTimerTick`. The name says nothing about what it measures, so I'm renaming it `connectedDuration` at both use sites. The same kind of cleanup applies elsewhere: `pMgr` becomes `profileManager`, `mbr` becomes `messageBoxResult`, `tDiscon` becomes `transitionToDisconnected`, the catch variables `e1` become `ex`, and the typo `resultSeverBase` becomes `resultServerBase`.

This is purely a rename of locals. No signature, condition or call order changes, so no new test is needed. The existing tests should pass unchanged. The main risk is a missed occurrence or a name that collides with another local or field in the same scope; the compiler will catch a missed occurrence or a clash with another local, but not a clash with a field, which the local would silently shadow. In the VPN client config code, `ran1` and `ran2` become `portUdp` and `portTcp`, and the comment describing their ranges must be updated to match.